In the WPF popup host window, the Close button on the bottom panel does nothing when clicked, so users can't dismiss the popup with it. The window is also sized so that the hosted control loses vertical room once the bottom close panel is shown. Clicking Close should close the window. The hosted control should get its full requested size with the bottom panel fully visible below it.

Today the constructor sets the form's Height and Width to the control's size plus 50. Those are outer dimensions, so the frame and title bar eat into that 50. Nothing accounts for pnlBottom, which holds btnClose, so when it is docked at the bottom the content area is squeezed and the control gets clipped or shrunk. I'll set ClientSize instead. That way the 50 covers only the control's margin and the paddings, plus pnlBottom.Height on the vertical axis, and the frame no longer depends on the theme. The comment needs updating to match, for example a 400x300 control gives a 450x383 client area. The control still needs an explicit Width and Height because Convert.ToInt32 throws on NaN. One open question is whether the bottom panel's height should still be added when UseBottomClosePanel hides it. That is worth checking, though always reserving the space is the simpler behaviour.

The button itself is created in the designer-style setup but never wired up, so I'll attach a Click handler that calls Close(). Tests should check that the ClientSize for a known control size includes the panel height, and that clicking btnClose closes the form.